The data-layer check for whether a schedule name already exists is named DataLayer_IsDUTDuplicated. That name has nothing to do with schedules, which makes it confusing to find and easy to misread. It should carry a name that matches what it checks, consistent with the business-layer wrapper IsSchedulleDuplicated.

The method in clsDbLayer takes a schedule name and reports through a ref bool whether that name is already in the database. Per its comment, isDuplicated is only set when the query succeeds. Its name, DataLayer_IsDUTDuplicated, is unclear in origin and out of step with its neighbours, such as DataLayer_AddSchedulle and the wrapper IsSchedulleDuplicated. The doc comment on DataLayer_AddSchedulle also points readers to the old name. I am renaming it to DataLayer_IsSchedulleDuplicated and leaving the signature and body alone, so its behaviour does not change.

Other places have to change too. The wrapper IsSchedulleDuplicated calls it and needs the new name. The summary on DataLayer_AddSchedulle should refer to the new name, and I am rewrapping it. Anything else that calls the old name would stop compiling, so I still need to search the project for DataLayer_IsDUTDuplicated. No test logic changes. A successful build plus the existing duplicate-name checks is enough to confirm the rename.